The order print dialog's print routine names its query objects inconsistently. The customer, car and numbers-settings lookups use a misspelled name, "qeury". The per-service lookups use a bare "q", and the mechanic lookups use "query2". This makes a long, deeply nested routine harder to read and search. It also makes it easy to mix up which query belongs to which entity.

The names should be spelled correctly and should say what each query fetches, with the same name used for the same kind of lookup across every paper section. The printed output must not change in any way.

The print routine first loads the order's customer by `CarOwnerID`, then its car by `CarID`, then the single numbers-settings record. Each load happens in its own `using` block, and each block names its `IQueryManager` "qeury". If any of the three comes back null, the routine throws, so no partial set of papers is produced. After that, each paper section walks the order's services and opens a `QueryManager<Service>` named `q` for every item. Some sections also walk the jobs and open a `QueryManager<Staff>` named `query2` for each job, so they can build the mechanic names string.

Nothing here is broken at runtime. The problem is purely readability. "qeury" is a typo that defeats any search for "query". `q` tells a reader nothing, and `query2` implies a `query1` that does not exist. Because the service and staff blocks repeat almost verbatim across several paper sections, the poor names are multiplied. When one of these blocks is later edited, it is hard to be confident that every copy was found.

My plan is a rename only. The three top-level lookups each become `query`. Each one is scoped to its own `using` block, so reusing the name is legal and matches the spelling the typo was aiming for. The per-item lookups become `serviceQuery` and `staffQuery`. That distinguishes them from the outer ones and reads clearly inside loops that already hold `item`, `job`, `service` and `staff`. I do consider a bigger step, because the repeated service-lookup and mechanic-name blocks invite a helper method. But extracting one would change control flow, exception paths and disposal timing inside a long routine. That is a separate decision. A pure rename keeps the risk close to zero.

The main edge case is name collision. The name `query` in the top-level blocks must not clash with anything in the enclosing scope, and I'll check that. `serviceQuery` and `staffQuery` must not collide with any local in the nested scopes where they now appear. In the sections where the staff lookup sits inside the service lookup, both names have to coexist without shadowing. C# rejects a local that reuses an enclosing local's name, so the compiler will catch any slip. Still, I'll go through each section, because the service blocks recur in several places and some of them also contain the mechanic-name loop. Every occurrence needs the same treatment so the routine ends up consistent.

Nothing outside these locals changes. The `AddCondition` keys and their values stay the same. The null checks and the exception thrown for an empty numbers-settings table stay as they are. The comments about aborting the print and silently skipping missing catalogue rows still hold. No other file refers to these locals, so the work ends once the build is clean.

There is no new behaviour to test, so a test's job is to pin down that output is unchanged. A useful check prints each paper type for an order with several services and several staff on the jobs. The generated rows, totals and mechanic-name strings should be identical to before. The check should also confirm that a missing customer, car or numbers-settings record still aborts the whole print, and that a service id with no catalogue row is still left out of the paper and its totals.